When a forward or back panel animation is interrupted by a new call, the new caller's completion callback fires right away. It fires on the interrupted tween's completion, before its own animation has run. Only the callback for the animation that actually finishes should run, so callers don't act too early.

Right now AnimateForward and AnimateBack store the incoming callback in _onForwardComplete or _onBackComplete first. Then they call _sequence?.Kill(true). Killing with complete set to true jumps the old tweens to their end and fires the old sequence's OnComplete. That handler reads the callback fields, which already hold the new caller's action. So the new callback runs immediately, on the interrupted sequence's completion, and probably a second time when the new sequence ends. The existing comment even describes this as intended.

The fix is ordering. I clear both fields before the kill so the forced completion invokes nothing, then assign the callback afterwards. I'll also update the comment to match. This covers both directions, including forward-interrupted-by-back and the reverse. I'm keeping Kill(true) so the panels still snap to their end state. The early-exit paths fire the callback directly and probably need a look, but should be unaffected.

A test should interrupt a running forward animation with another call and assert that the new callback fires exactly once, only after the new sequence completes, and that the old callback never fires.